Code that checks an entity's kind refers to the same set of entity types under many different enum names: DxfEntityType, EntityTypes, TypeOfEntity, EntTypes, DocumentObjectType, ObjectTypeEnum and others. This makes it hard to read and keep consistent. Every such check should use one shared entity type name in ObjLib.

In the map-position code, two loops walk the entities and compare ent1.Type against ObjLib.DxfEntityType.Insert to pick out selected block inserts. The first handles the MAPCURRENTPOSITION block. The second handles every insert whose block name lacks that marker. Other modules make the same kind of comparison through differently named enums, so ObjLib is probably being brought to a single enum, EntityType, and every caller has to follow. The DxfEntityType reference here then probably no longer compiles.

My fix is to point both comparisons at ObjLib.EntityType.Insert and leave the surrounding logic as it is. I am not keeping a per-file alias, because that would bring back the inconsistency the work is meant to remove. I still need to check that EntityType.Insert has the same underlying value the old member had. If it does not, the Insert check and the MAPCURRENTPOSITION split would quietly stop matching. A test should confirm that a selected MAPCURRENTPOSITION insert is handled by the first loop and that other selected inserts are handled by the second, as before.